The room settings view needs to fill in several settings on a room profile when they have not been chosen yet: creator control, radar visibility, lock state, build copying and room-go mode. RoomProfile has no way to hold these as "not yet chosen". It also cannot be dumped as JSON, which would make it easy to inspect what the view reads and writes.

RoomProfile currently carries only things like RoomType and RoomMusic, plus a parameterless constructor and one built from WorldInfo. The settings view has to tell "unset" apart from a real value, so I'm adding nullable properties: IsCreatorControlDisabled and IsLocked as bool?, and RadarVisibility, CopyBuild and RoomGoMode as nullable enums. Each stays null until a choice is made. I'm declaring small nested enums with just the value the view needs for now (Location, Enabled, NotAllowed). That is narrower than reusing the fbs.room types, and I should probably check later whether those overlap.

For ToJson I'm using Newtonsoft with ReferenceLoopHandling.Ignore, matching the helper going onto the world profile. Profiles probably point back into related objects, and ignoring loops keeps serialization from throwing on them. A test should check that a fresh profile serializes with these properties as null, and that setting each one round-trips through ToJson.